Several public constant names are misspelled: the ini section names `SectioInSitu` and `SectioInSituCad`, the Word plugin's `QuantitytKeyword_fra`/`_eng`, and `BackGroungColor` in the supplier-order settings. Correct the spellings so the names read properly and are easy to find. The ini sections, keywords and colour values must stay exactly as they are.

Right now the helpers in this ini class (AlkDir, CatalogDir, ScenesDir, DocDir, DocDirMulti) read their values through `Const.SectioInSitu` and `Const.SectioInSituCad`. Those hold "InSitu" and "InSituCad", and the other names in Const already spell out "Section", as `SectionDicoTools` does. I'm renaming the two fields to `SectionInSitu` and `SectionInSituCad` and leaving their string values untouched, so the existing ini files resolve exactly as before. Only AlkDir uses the InSituCad section. The other four use InSitu.

These are public static fields, so I have to update every reference in the same change or the build breaks. The Word plugin reaches `ALVIMEX.InSitu.Ini.Const.SectioInSitu` by its fully qualified name when it resolves $(DocDir), so that call site changes too. I'll fix the other typos alongside: the two `QuantitytKeyword` pairs and `BackGroungColor`. Their values stay the same, so only the names change. Any external assembly that uses the old names would break, which still needs a look. A compile plus a quick check that DocDir and AlkDir return the same values as before is enough to confirm it.